When an agent-role link is opened for editing in the roles dialog and saved with F11, a second row is stored instead of the selected one being changed. This happens even though the dialog's title says it is modifying the selected link. The edited link should be updated in place, keeping its identifier, so that editing no longer creates duplicates. A test should lock this in.

In frmRoles_Autorizados, frmEnter dispatches on the current mode, and the eModified case calls frmInsert. The doc comment even says eModified goes through frmInsert rather than frmUpdate. The result is that a link the user opened from the list to modify gets written as a new row, and the original row stays unchanged. That contradicts the dialog's title and what the user expects. The cause is that this one branch calls the wrong method. I'm switching it to frmUpdate and keeping the rest of the branch as it is: it still closes when the result is >= 0 and still calls setCancel(false) on the parent. I'm also rewriting the comment so it no longer states the old behaviour. I still need to check that frmUpdate picks up the selected Generadorid from the parent list in this mode.

The test inserts a seed row with Roles_AutorizadosDA and points a frmListRoles_Autorizados at it through setIndex. It then opens the dialog in CRUD.eModified, types a unique agent id and role 3, and invokes the private KeyDown handler with F11. It should pin down three things. Exactly one row carries that agent. That row keeps the seed's Generadorid. Its Id_Rol is 3. Making the agent id unique lets the test tell an update apart from a duplicate insert. The finally block disposes both forms and deletes the seed row, so nothing is left behind.